The binding's partial class declarations name base types in several different namespaces. This App declaration inherits from `Com.Cylera.Sdk.V3.GenericParcelable`, while its other declaration uses `Com.Cylera.Sdk.V3.Apps.GenericParcelable`. The parts must agree so App compiles and resolves to the one shared parcelable base.

Right now this App declaration extends `global::Com.Cylera.Sdk.V3.GenericParcelable`. The other partial App declaration extends `global::Com.Cylera.Sdk.V3.Apps.GenericParcelable`. Partial parts of one class can't name different base classes, so App fails to build. The same drift exists across the binding: OrderType, TransactionData, PaymentRequest and Developer each point at a per-namespace copy of `GenericParcelable`, `IJSONifiable` or `IValidator`. Merchant, Employee and Order already use `Com.Cylera.Sdk.GenericParcelable`.

I'm settling on one convention: `Com.Cylera.Sdk.GenericParcelable` for the base class, and `Com.Cylera.Sdk.V3.IJSONifiable` and `Com.Cylera.Sdk.V3.IValidator` for the interfaces. Here only the base class changes, because the interfaces already follow that convention. I'm not creating more namespace-local aliases, because that spreads the problem further. A build should confirm each class has one consistent base. It should also confirm that the chosen types actually exist and nothing still references the stray copies; both still need checking.